PublicString keeps its own hard-coded list of element sprite names (water, fire, wind, storm, none). That list can drift from the sprite naming the rest of the game uses for AttributeType. The element sprite strings should come from the shared source of those names, so every element icon stays consistent.

Right now PublicString has a private ELEMENT array with five literals. _Elements sizes its result from that array and formats each entry into the caller's pattern. The header comment says these follow AttributeType order: Water, Fire, Wind, Thunder, Nihility. That order is held only by convention, so if the enum or the atlas names change, this class silently goes wrong. I want one source of truth, so _Elements should ask GameUtils.GetAttributeSpriteName(i) for each index and the local array can go.

Without the array I need another bound. I'll use (int)AttributeType.Heal, which assumes Heal comes straight after Nihility and that the five elements start at 0. I should check the enum to confirm this, because if Heal sits elsewhere the count shifts. The header comment needs updating to point at the helper. A test should check that every formatted string equals the old literal for indices 0 through 4, especially "storm" for Thunder and "none" for Nihility, and that the array length is still five.